The add-in's assembly-name constants carry PublicKeyToken values that the built assemblies do not have. Anything that loads the add-in's libraries through these strong names fails unless a host adds its own resolver that matches on simple names. The example host does exactly that. The names should match how the libraries are actually signed, so that the add-in can be started from its manifest the way Revit does, with no resolver hack.

Each strong-name constant in this class (CommonTelerik, CommonAutofac, User, UserWpf, Common) carries a different PublicKeyToken. The libraries are probably all signed with one shared key now, so exact binds by these names cannot succeed. The example host works around this with an AssemblyResolve handler that ignores the key and loads by simple name from the base directory. That hides the mismatch, and Revit itself would not do it.

The fix I'm choosing is to correct the names, not to keep or spread the resolver. The tokens become b711c227f5e3a159 for all five, while Version=2019.1.0.1049 and Culture=neutral stay as they are. RevitCommon stays a simple name with no version or key, as its comment says. The test project's AppContainer keeps its own copy of Common, CommonTelerik, CommonAutofac and User, so it gets the same token. The host sample drops its resolver. It reads the .addin manifest, loads the assembly named there relative to the manifest's folder, creates the FullClassName, and returns 1 if OnStartup does not succeed.

I still need to check that every project's signing settings really use the shared key, and that the manifest's Assembly path is right. A test should build the container from these names with no resolver installed. It should also check that each constant's token equals the public key token of the built assembly.